The light-performance manager is hard to read and maintain. The two report methods keep their result in a variable named as if it were a flag, though it holds the light-return, optical-symmetry and scintillation grades (or only light return for the GN report). Every method that talks to the database builds its command object twice and throws the first one away. The image-loading code skips a hard-coded 54-byte prefix on each of nine stored images instead of using the project's shared definition of that prefix. Please tidy this up without changing any output.

Today `get_LP_dataForReport` builds a string from three grades, `LRresult`, `OSresult` and `Scresult`, joined by commas. It falls back to ",," when the stone is not found or an exception is raised, and it returns that string with a leading comma. `get_LP_dataForReportforGN` does the same with only `LRresult`, falling back to an empty string. Both keep the value in `LP_flag`, which suggests a boolean or status marker rather than a comma-separated list of scale grades. Further down, the image reader wraps each of `ImgCenter`, `ImgTR` through `ImgTC` in a `MemoryStream` that starts at offset 54 and has length minus 54. It then hands that stream to `Bitmap`.

The naming problem is the easiest to fix. I'll call the first variable `lpScales` because it carries all three scales, and the second `lightReturnScale` because the GN variant only ever holds the light-return grade. Every assignment and both return statements change with it, so the strings returned stay the same: a leading comma followed by the grades, or by ",," / nothing on the miss and catch paths.

In the two report methods and in `SinkLPData`, `LP_cmd` is set from `MyDB.GetSqlCommand()` at its declaration and then set again by the same call right afterwards. The first command is never used. The obvious alternatives are to drop the initializer at the declaration or to drop the repeated call. I keep the initializer, so the variable is never left unassigned before the `try`, and I remove the second call. Nothing between the two calls touches the command, so the result is the same.

For the image offsets, I'd rather not introduce yet another constant inside this file. `ConfigManager.BitmapExtraBytes` is probably the shared byte prefix the rest of the project uses when storing these images. Using its `Length` for both the offset and the length adjustment ties the reader to the writer's definition. I still need to confirm that its length really is 54. If it differs, this stops being a pure refactor and changes which bytes reach `Bitmap`, so that check comes before anything else. I also want to make sure `ConfigManager` is reachable from this namespace without a new using directive. No other file should need to change.

Edge cases stay as they are. If a stored image is shorter than the prefix, the computed count goes negative and `MemoryStream` throws, exactly as it would with the literal 54. Whatever handling surrounds that block is untouched. The report methods still close `LP_conn` after the `try`/`catch` in both the success and failure paths, and the "LP not found" log message is unchanged.

A test should pin down the exact return strings. For a known stone, the three-scale method returns a leading comma followed by the three comma-separated grades and the GN method returns a comma plus the light-return grade. For an unknown code they return ",,," and "," respectively. A second test should take a bitmap encoded with the shared prefix, store it in the shape the reader expects, and assert that all nine images decode to the original dimensions. That guards against a mismatch between the prefix length and what the writer actually stores.